Two vSphere model objects that carry the same unknown JSON properties should compare equal and hash the same. Today that fails whenever their extra-property dictionaries are separate instances. This breaks value equality, dictionary lookups and change detection for these models across the bindings.

Today `Equals` compares `AdditionalProperties` with its own `Equals`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. If that property is a plain dictionary, which is likely, both calls use reference identity. Two models deserialized from identical JSON then differ on this last clause, even when every named field such as `StartTime` matches. Their hash codes also differ. The extra data is held in `_jsonExtensionData`, so I compare that directly. `JToken.DeepEquals` does the structural comparison, and `JToken.EqualityComparer.GetHashCode` gives a hash consistent with it. Looping over dictionary entries myself would miss nested tokens and would need a separate order-independent hash.

I keep the existing null guard on `AdditionalProperties` and the reference short-circuit. I still need to check that `_jsonExtensionData` tracks `AdditionalProperties` and whether the hash comparer accepts a null argument. The same generated pattern recurs in many model classes, so each one needs the same fix. A test should deserialize the same JSON with unknown fields twice and assert that the two objects are equal and have the same hash. It should also assert that different extra values make them unequal.